If two outlet cycles are started close together, for example cycling the Projector and then the Receiver, they interfere. The second request can take over the first, so an outlet is left off or the wrong outlet is switched back on. Each cycle should turn its own outlet off and then back on, independently, even when cycles overlap.

Right now spinUpCycle stores the new Cycle in the shared _cycle property and starts a thread on handleCycle, which reads _cycle each time it needs the outlet or the duration. If a second cycle starts while the first thread is sleeping, _cycle is overwritten. The first thread then switches the second outlet back on and fires onCycleOff for the wrong outlet, and the first outlet probably stays off. Even before the sleep, a fast second call can replace _cycle before the first thread has read it at all.

The fix is to give each thread its own cycle. I build the Cycle as a local, capture it in a lambda, and pass it as a parameter to handleCycle. Then _cycle can be deleted. Locking around the shared field would not help, because the state has to stay with each cycle for its whole life. The test should run two cycles back to back and check that the second outlet gets two "on" commands, one sent earlier in the test and one from its cycle, and that outlet 1 gets both "off" and "on".